The cmdlet that lists the largest machines on a storage domain no longer builds. It still calls the old VdcQueryType.GetVmByTopSizeVmsForStorageDomain, which the shared query enum no longer offers. It also keeps a using for VdcDAL.Common.Interfaces that it does not need. It should compile again and return the top-size machines through the query the rest of the project now uses.

In its storage-domain branch, the cmdlet first validates StorageDomainId. It then runs VdcBLL.RunQuery with VdcQueryType.GetVmByTopSizeVmsForStorageDomain and a StorageDomainQueryParametersBase. If the result succeeded and is a non-empty List<VM>, it wraps each machine with its DiskMap. The query enum is being renamed across the project, and another caller is moving to GetTopSizeVmsFromStorageDomain. That caller is the UI search model, which before used GetAllVmsOnStorageDomain. So this call site has to follow the rename, or the build breaks. The using for VdcDAL.Common.Interfaces looks unused, and that namespace probably no longer resolves, so I drop it. I should still check the file for any type that relied on it.

I keep the parameter type and the result handling as they are. That means the null and Succeeded checks, the cast to List<VM>, and the Count > 0 guard. Only the query name changes, so behaviour should not move. A test should run the cmdlet with a valid storage domain id and check that the largest machines come back with their disk details. It should also cover a domain with no machines and check that the empty-result path still behaves as it did.